The enumerable equality, hashing and ordering helpers currently appear as extension methods on every list, collection and sequence. That clutters member completion on ordinary collections and invites name clashes with other libraries' extensions. They should be ordinary static helpers, called explicitly through `EqualsHelper` and `OrderingHelper`. Every existing caller has to keep working and behave exactly as before.

`ReadOnlyCountingList<T>` calls the helpers through extension syntax. `Encoded.GetHashCodeEnumerable()` feeds the lazily computed hash. `Encoded.OrderEnumerable(...)` with an `Ordering` over `(value, count)` pairs, with counts negated, drives `CompareTo`. `Encoded.EqualCollection(...)` finishes `Equals` after a short-circuit: two already-computed hashes that differ mean the lists are not equal. Once the first parameter of these helpers is no longer a `this` parameter, every such call stops compiling. So each site has to call `EqualsHelper` or `OrderingHelper` directly, passing the receiver as the first argument. I could keep the extensions and add static twins, but that leaves the clutter I want gone and doubles the surface.

The same rewrite is needed in `EnumerableEqualityComparer`, `VerboseList` and the other collection types that call these helpers. Other files that do so still need a look. One generic call site probably needs an explicit type argument on `EqualCollection`, because without the receiver the call may be ambiguous between overloads or infer the wrong one. The logic itself stays as it is. Existing equality and ordering tests should pass untouched. A test should pin down that two equal counting lists hash equally and compare equal, and that within equal values the higher count sorts first.